The UI test classes each carry their own copy of the same reflection helper for reaching a form's designer controls, which are Friend, by name. The dialog tests and the settings-and-help tests each define a private Ctl. The word ranking and outline tests keep their own finders, mouse-press and grid-reading helpers. Opening the browser is checked through a helper borrowed from another test class. Please put one shared way of reaching controls, finding controls, clicking them and capturing opened URLs where every UI test can use it. The tests should read the same way and stop drifting apart.

Today the dialog tests start with a private shared Ctl(Of T) that looks up a non-public instance property by name with GetProperty and casts the value. It exists because the designer fields are Friend and so cannot be reached from the test assembly. The settings-and-help tests have the same function under the same name, built with their own Members binding flags. The word ranking and outline tests bring System.Reflection and DevExpress.XtraBars imports for their own Find, Press, Place and grid-reading helpers. Every class solves the same small problem again, so a fix to one copy never reaches the others.

The test harness already has a place that every UI test goes through: AppWindow, with Get, Click, AnswerNextWindow and the async run helpers. That is the natural home for these helpers. I plan a shared Member(Of T)(form, name) on AppWindow with the same lookup as Ctl, non-public instance property by name. Each call site becomes AppWindow.Member(Of SpinEdit)(dlg, "spnTimeoutSec") and so on. I could put a shared module inside the test project, or make Ctl an extension method. But the other suites will call AppWindow.FindControl, AppWindow.MouseClick, app.Inner and app.RankedWords, so keeping it all on AppWindow keeps one entry point. With that, this file no longer needs its Imports System.Reflection, and the local Ctl goes away.

The browser check needs its own thought. Right now the site detail test calls ComparisonTableJobsTests.OpenWithFakeOpener, which returns one URL, and compares it to page.Url. One test class depending on a helper inside another is exactly the coupling I want to remove. I will move it to AppWindow.UrlsOpenedBy, which takes the action and returns all URLs opened during it. The assertion becomes an equality against {page.Url}. That is stricter than before, because it also fails if the button opens nothing or opens twice. Whether OpenWithFakeOpener is still used elsewhere, or can be deleted, still needs a look once the other suites move over.

Edge cases in the lookup stay as they are. A wrong name makes GetProperty return Nothing, and the call throws instead of giving a clear message. If Member behaves the same as Ctl, no test changes meaning. I should not add silent fallbacks such as also searching fields, because that could hide a renamed control. The TreeList lookup for treeSiteHeadings uses the full DevExpress.XtraTreeList.TreeList type, so the generic cast has to keep working for any type, not only XtraEditors ones. The assignments inside the steps lambdas, such as EditValue = 12 and a multi-line Text set, just work on the returned object, so nothing changes there.

Other places must change together. SettingsAndHelpJobsTests drops its Ctl and switches to AppWindow.Member. The AnswerNextWindow-then-Click pair becomes app.ClickAndAnswerAsync, which keeps the "詳細設定" title check. The word ranking and outline tests swap their private helpers for FindControl, MouseClick, Inner and RankedWords. Their leftover imports go too, once nothing in them needs reflection.

For tests, the behaviour under test does not change, so the pins are the existing assertions. The settings dialog shows the saved values clamped into range, then reset-to-defaults values, then the results of user edits and OK. The site detail dialog shows its labels and heading tree, copies Markdown, opens exactly the page URL and copies that URL. The About dialog shows the version string. If all of these pass unchanged through the shared helper, the move is right.